The outline exporter and its sibling XML exporters derive from a base class that sits in a namespace with an unreadable, meaningless name. They also go through accessor names that are being replaced across the exporter hierarchy. The outline exporter should use the readable base-class namespace and the renamed element-building and source-access members. That way it keeps compiling alongside the other exporters, and it reads consistently.

Today OutlineExporter derives from nGDrEhOp56YoQjc1Tm36.XmlNodeExporterBase over an OutlineGroup. It overrides ToXmlElement and reads its source through GetSource(). The shared base is moving to the XmlWriting namespace, with the override named BuildElement and the accessor named Source(). ChildNodeExporter and PageListExporter are moving the same way, while PropertyValueExporter and PageTextExporter move to TypedXmlWriting.XmlExporterBase with the same renamed BuildElement and Source() members. If this class is left behind, it will either fail to compile or stop overriding anything. So I retarget the base class, rename the override, and swap each GetSource() call for Source().

The behaviour stays as it is. A null source still returns the bare element. Children are still appended by walking from First through Next, so output order still matches the outline. I'm only renaming, and I keep the lookup keys and helper calls unchanged. Any remaining callers of ToXmlElement or GetSource elsewhere need a look, since they probably have to follow. A test should check that a null source gives an empty element and that a multi-node outline produces child elements in sibling order.